The feed tests leave two behaviours unchecked. Nothing tests what a user sees when the Following feed has nothing in it: the feed should come back empty, show its empty-state message titled with the "no activity" text, and the app should open on the Following tab again after a restart. The global announcement test also covers only the main button, which must report response 1. The other button, which must report response 4, is untested. Both behaviours should be pinned by tests so a regression in either the empty state, the remembered tab or the announcement answer is caught.

The feed tests today cover refreshing the global feed, counting the `GET /api/feed/global` requests, and a single announcement scenario. That scenario starts the app with a stubbed `/api/announcement/` response and asks `IGlobalAnnouncementsManager` to show pending announcements. It waits for an `AlertDialog` to be showing, checks its message, clicks button -1 and expects `POST /api/announcement/an1?response=1`. No test reaches the Following tab at all, and no test covers the second way of answering the announcement.

For the Following feed I start the app with `/api/feed/following` stubbed as an empty array and sign in. I take the `FeedsHomeViewModel` from the home page that is currently selected and wait on its `InitializeTask`. Then I set `PageIndex` to `(int)FeedsType.Following`, cast that page's view model to `NewFollowingFeedViewModel` and wait for it to initialise. The assertions are that `Items` is empty, that `MessageViewModelComponent.ShowMessage` is true, and that the message title equals `Strings.NoActivity`. I compare against the resource rather than a literal string, so the test follows the resource text if the wording changes.

The second half of the test checks that the tab choice persists. I call `app.Restart()`, take page 0 of the `HomeViewModel` on `app.Screen`, and assert that the reopened feeds home has `PageIndex` equal to Following once it has initialised. I go through page 0 here rather than `PageIndex` because I want to check the feeds home itself, not whichever home page happens to be selected. Before reading the feeds I also need `NotYetMerged.RegisterIfMissing()`. Its purpose is unclear from its name, and I still need to look at what it registers and whether calling it after sign-in is early enough. These types need the `RenvaRex.Core.Resources` and `RenvaRex.Core.Utilities` usings. I will also sort `Android.App` and the marketing models using into alphabetical order.

For the announcement I considered copying the existing test for the other button. A theory over (button, expected response) is cleaner: -1 maps to response 1 and -2 maps to response 4. The stub then needs both POST endpoints, because the stubbed API probably rejects or fails on requests it does not know. I rename the test so it no longer claims to cover only the main action.

One detail matters here. The old version waited for any showing `AlertDialog` and only then read `Dialog.LastShown` to check the message. If some other dialog appeared first, that check could look at the wrong one. Moving the message into the wait condition, as the property pattern `IsShowing: true, Message: "Season opens"`, means the click waits until the announcement dialog is the last one shown. It also removes a separate assertion that could race.

The tests must pin four things. An empty following response produces the empty-state message rather than an empty list with nothing shown. The selected feeds tab survives a restart. Each announcement button reports its own response code. The `shown` task still completes with true in both cases. I am not changing any production code, so if these tests fail, they point at real behaviour to fix rather than at the tests.